The interop declarations and the hex-decoding helpers in Module1 are hard to read. Parameters carry meaningless names such as uiSize_0 and _0, Decimalise uses anonymous locals like num, num2 and ptr, and MySignHexToChar casts through uint twice for no reason. Anyone maintaining this code has to work out by hand what each variable means. The wanted result is clearer names for the parameters and locals, in keeping with the French names already used in the module, such as resultat, and removal of the redundant casts. Behaviour and native signatures must stay exactly the same.

Decimalise walks a NUL-terminated buffer of hex characters. On every pass of its outer loop it rescans the string to find its length, then turns each pair of characters into one byte through MySignHexToChar. It writes those bytes to resultat, terminates the output with 0 and stores the count in datalen. The locals num, num2 and ptr are an input index, an output count and an end-of-string cursor. I am renaming them i, n and fin so their roles are obvious. This is a rename only, so the loop condition length == 0 || i >= length - 1, the step of 2 and the repeated length scan stay as they are.

In MySignHexToChar, expressions like (byte)(uint)(H - 55) convert an int to uint and then to byte. The low eight bits are identical either way, so (byte)(H - 55) gives the same value, including for inputs below '0' where the subtraction wraps. I leave the arithmetic and the 65 threshold untouched. Lowercase hex still falls into the H - 55 branch, and I am not changing that here.

For the DllImport externs, C# parameter names play no part in marshalling, and the entry points and calling conventions stay the same. Renaming uiSize_0 and _0 to taille and bloc therefore cannot affect the native calls, whether through malloc, free or the @new and delete aliases. Only callers that pass these as named arguments would need updating. That seems unlikely for names like _0, but I should search the project to be sure. I am keeping the @new and delete aliases rather than collapsing them into malloc and free, because other code probably calls them by those names.

A useful test would run Decimalise on inputs like "0A1F", an empty string and an odd-length string. It should check that the output bytes, the terminator position and datalen match what the current code produces, which confirms the change is behaviour-preserving.